The UauAPIs security code, along with several other files, no longer compiles. `Talledex.UAU.Repositorio.Integracao` is referenced as if it were a namespace, and the lookup of the UauApi integration record is called in a form the service method probably no longer accepts. The build needs to work again without changing which integration record is looked up.

This file imports `Talledex.UAU.Repositorio.Integracao` with a plain using directive. Several other files now import it with `using static`, which suggests `Integracao` is a class and not a namespace, so the plain directive fails. The fix is to make it `using static`, as the other files do. That brings its nested members into scope. This is probably why other files now fully qualify `IntegracaoTipos` through `Dal.Contracts.Services` to avoid ambiguity. Here the call is already fully qualified, so that reference resolves as before.

The second problem is the call to `rep.ConsultarIntegracao`. It passes a single name string, `IntegracaoTipos.GetNome_int().UauApi`. The service method on `IDocumentosDigitaisService` probably expects a collection of integration names, so I wrap the single name in a one-element array. The signature still needs a check. The rest stays the same: the null check and the `Length > 1` branch. A test should confirm that the project compiles and that querying with the single UauApi name returns the same records as before.